The PCHannels console command works, but its print routine is called OpenAction, a name that says nothing about what it does, even though channel-type parsing calls it to list valid values after bad input. Its name and layout should match the sibling PDIRections (channel directions) command so the pair reads alike.

Today ChannelTypesCommand keeps a public constant, nodeCollection, holding "PCHannels", plus an empty constructor. Its Cmd getter builds a Cmd from that constant, the description "Print valid channel types" and the static OpenAction. OpenAction prints "ConMon channel types: " followed by the ChannelType enum names, joined with AsString(false, true, " "). The name fits neither role. I'll rename it for what it does, PrintChannelTypes, and make it an expression-bodied Cmd with the literal "PCHannels". The empty constructor goes, because the implicit default constructor serves the same purpose. The doc comment will say that ExtractChannelType also uses the method. I'll pull in DanteFacade.ConMon so ChannelType needs no full qualification.

Every caller of OpenAction, probably ExtractChannelType in the Command base, has to move to the new name. I also need to confirm that nothing references nodeCollection. I'm switching to the parameterless AsString(), and I still need to check its defaults, because the separator or quoting could change. A test should pin the command name, the description and the printed prefix, and it should check that every ChannelType name appears in the output.